Under Mono the steel stairs dialog sometimes refuses to close on OK or Cancel. Enter a landing 500 deep, then steps 600 deep, and click OK: the landing box, which no longer has the focus, now rejects its value and stops the close. On .NET only the box that has the focus can refuse, and Mono should match that. The drop-down with the lateral plate dimensions also needs coverage. Keys typed there must reach its boxes, and Escape must close it and return the focus to its button. Tests should drive both cases with real keyboard and mouse input.

Mono's form close validates every box on the form, not just the one with the focus. A pair of values that only becomes inconsistent later leaves a box without the focus refusing, and OK or Cancel then does nothing. The Load code already works around this for one case. When no normative is stored, it closes the form once it is shown and attaches an inline FormClosing handler that clears Cancel, so the empty boxes cannot block that close.

I will make this a dialog-wide FormClosing handler that always clears e.Cancel, and drop the inline handler from Load, since the general one now covers it. I could instead loosen each box's validation, but that would change what the boxes accept, and the underlying problem is Mono's close rather than the rules. The handler is justified by how the click works. Clicking OK or Cancel first takes the focus off the current box, so that box gets its chance to refuse there. Probably a refusal at that point keeps the focus and the click never reaches the button, which means the close handler never overrides it.

The tests need input that behaves like the real thing. DoEvents skips the message loop's routing of keys to a shown drop-down, so the test environment needs helpers that post key and mouse messages to Mono's queue and run the real loop until it is idle.

The drop-down test opens it with Space, types 25 in the plate height, then presses Tab and Enter. It should pin that the height resets to 60, that the focus ends on the thickness, and that the drop-down is still open. After Escape, the drop-down should be closed with the focus on its button, and a stray 2 and 5 should leave the height at 60 and the thickness at 5.00. The close test enters the 500/600 pair, clicks OK, and expects the dialog disposed with one top element. A new dialog then opens with that same pair. With the landing box focused, Cancel should not close it. After the landing is changed to 700, Cancel should close it, still with a single element.